When the cardboard VR head is created under a parent transform, it does not end up at that parent. Instead it sits at the world origin with identity rotation. Any rig that is moved or turned puts the camera in the wrong place. The head should line up with its parent.

In VRHelper's SDK object creation, the prefab is attached with `transform.parent = attachToTransform`. The code then sets `position` to `Vector3.zero` and `rotation` to `Quaternion.identity`. Those are world-space values, so the head is pulled back to the world origin no matter where the rig is. That only looks right when the parent itself is at the origin with no rotation. The fix is to zero `localPosition` and `localRotation` instead, so the head coincides with its parent. I could pass worldPositionStays through SetParent, but that would keep whatever pose the prefab had. Assigning local values is the clearest way to snap the head to the parent.

The test builds a "Rig" at (1, 2, 3), turned 90° about the Y axis, and creates the "cardboard" object under it. It reads the head's world position and rotation, then calls ResetVRState and destroys the rig before asserting. Doing cleanup first means a failing position or rotation assert can't leave stray objects behind. The position check allows a small tolerance, and the rotation check uses Quaternion.Angle. Other SDK paths that set world transforms after parenting probably need a look too.